Removing dead tracks is very slow on a large iTunes library. For every dead entry, the button walks the whole library through COM. Cleanup should go through the library only once, whatever the number of dead tracks. It must still log each removal and rescan afterward.

Today btnRemoveDead_Click creates an iTunesAppClass, then loops over deadTracks. For each entry it iterates every track in LibraryPlaylist.Tracks until TrackDatabaseID equals (int)bits[1], then logs and deletes. That is dead count times library size, and every step of the inner loop is a COM call. Breaking out after the first match only helps when the match comes early, so a big library with many dead tracks crawls.

Instead I collect the bits[1] ids into an ArrayList and log "Remove: " + bits[0] as I go. Then I walk the library once and delete any track whose TrackDatabaseID is in that list. Contains on an ArrayList is a linear scan, but it is in-memory. ArrayList.Contains uses Equals, and bits[1] is probably a boxed int, since it was cast with (int). Boxed ints compare equal to TrackDatabaseID, but this needs a check.

Two behaviours change. The log lines now come before any deletion, even for ids not found. Deleting while enumerating the COM collection may also skip entries, and this needs checking.

Scan() still runs afterward.